When an activity is dropped onto the canvas over an existing block, the new block is placed in the wrong spot. Its position should be based on where the pointer is relative to the canvas, wherever the drop lands, so blocks appear where the user releases them.

In the drop handler the block position is currently built from e.OffsetX and e.OffsetY. Those offsets are measured from whatever element is under the pointer. Over empty canvas that is the canvas itself, so the position is right. But when the drop lands on an existing block, the offset is taken from that block's corner, and the new block ends up near the canvas origin instead of under the pointer. The translate and scale handling that follows still receives a raw pointer position, so it only gets the right result if that position is relative to the canvas.

Rather than trying to stop blocks from being the event target, I'll use ClientX and ClientY, which are stable, and subtract the canvas's viewport corner. I'll get that corner by calling a getCanvasOrigin function in the JS module. That function still needs a look to confirm it returns the bounding-rect left and top as a two-element array. If the canvas can scroll, the origin has to come from the current bounding rect at drop time. A test should drop onto an existing block and check that the new block lands at the pointer's canvas coordinates, matching a drop on empty canvas at the same point.